When the shell plays its drain/dismiss sequence, the caption fades out at the end of the hold but then pops back to full opacity while the rest of the sequence is still playing. The caption should stay invisible until the whole drain finishes.

The caption fade is a plain DoubleAnimation to 0 over 200 ms, starting at `hold`, with FillBehavior.Stop. Once those 200 ms pass, the animation releases the property. Caption.Opacity then falls back to its base value, probably 1. Meanwhile the Heave dissolve, which starts at hold + 150 ms, and the TopLayer fade are still running, so the caption flickers back on top of a dissolving shell. FillBehavior.Stop is still wanted here so the control isn't left pinned at 0 when it is reused. Switching to HoldEnd would trade one bug for another.

I'll keep the same 200 ms linear ramp to 0 and keep FillBehavior.Stop. I'll make it a key-frame animation and add a discrete frame at 0 placed at DrainDuration, so the timeline stays active, and Opacity stays at 0, until the drain ends. DrainDuration is measured from this animation's own BeginTime of `hold`. I still need to check that this matches how the other animations measure it. If DrainDuration were shorter than 200 ms, the key frames are ordered by time, so the discrete frame would come first and the caption would snap to 0 rather than ramp.

A test should sample Caption.Opacity after hold + 200 ms but before the drain completes and expect 0. It should also confirm the value is released once the sequence ends.